Search grids filled through FillDataGridNovo do not show the row status icon the way callers now supply it. The queries put an image number as their first column, so the grid shows that column as plain numbers instead of an icon. The first column should render as the matching image from the list, with oversized values using the last image, and all other columns unchanged.

Today FillDataGridNovo fills the grid through FillDataGrid and then looks for a column named "situacao". If it finds one, it inserts an unbound image column at position 0 and sets each row's cell by mapping the first letter of the status (L, D, C, I) to images 0 to 3. If there is no such column, it does nothing. The queries now select the image index itself as their first column, so no "situacao" column exists, no icon is added, and the raw number stays visible. An unbound cell set row by row is also fragile, because the value lives in the grid rather than in the bound data.

Instead, I will convert the data. I walk the rows of the DataTable behind pGrade.DataSource and replace column 0 with pImagens.Images at that index, using Math.Min so any value above the last index gets the last image. Then I swap the first grid column for a DataGridViewImageColumn bound to the same DataPropertyName, so the icon travels with the data. This assumes FillDataGrid binds a DataTable and that column 0 accepts an Image value, and both still need a look. Null or negative values are not handled, so callers must supply valid indices. A test should search, for example partners by name, and check that the "Nome Consumidor" column, found by header text, still holds the expected name after the first column becomes an image.